In WeightedVariation.Remove, the weighted pick uses the locals `d` and `t`, and the comment about the last-entry fallback refers to them the same way. The intent is hard to follow. Rename them to say what they hold, without changing behavior, to match the naming cleanup across the utility code.

Remove scales normalizedRandomValue by totalWeight to get a target. It then walks the span, adding each variation's Weight to a running sum. It picks the first entry where the sum reaches the target, or the last entry as a fallback. On a pick it subtracts that weight from totalWeight and overwrites the slot with the final element. The logic is fine. The problem is that `d` and `t` say nothing, so the rounding comment ("leaves d just below t") only makes sense after decoding the letters. I'll call them cumulativeWeight and targetWeight and reword the comment in those terms.

This is a local rename only. The signature, the `>=` comparison, the `i == variations.Length - 1` fallback and the swap-with-last step all stay exactly as they are, so callers need nothing. The same pass renames unclear locals elsewhere, such as the hash helpers and the parsers. Existing tests should pass unchanged. A test worth keeping pins down that a value of 1.0 still selects an entry even under float drift.